The AmplitudeEvents table has no column for the user's architecture. The telemetry model now carries that user property, so the database schema has to match it. Otherwise the value cannot be stored, and rolling back this migration must still leave the schema consistent.

The AddedSpotlightAmplitudeProperties migration currently adds only the Spotlight event property column, and Down drops only that column. The model also has an Architecture property on the owned UserProperties. EF Core maps owned properties to a column named after the navigation plus the property, so this one becomes UserProperties_Architecture, and nothing in the migration history creates it. I'm adding it in this migration. Making a separate migration would also work, but the related event property columns (Tab, DaysRemaining, Duration, ExperimentId, Action) are each going into an existing migration too, so I'm keeping this consistent with them.

The column is a nullable TEXT for the same reason the existing comment gives for Spotlight: SQLite can't add a NOT NULL column without a default, and existing rows need NULL. Down drops the column, and rolling back loses its values. The model snapshot and the designer file probably need updating as well. A test should apply the migrations to an SQLite database, check that the column exists and is nullable, then roll back and check that it is gone.